The customise-screen tests are slower than they need to be. Each test boots a fresh game and walks the same menus, and two of them only repeat a path that a neighbouring test already takes. One checks that the kayak row wraps both ways. The other steps through helmet colours and items. Please fold that coverage into the existing kayak and character tests so the suite starts the game fewer times. Every behaviour now checked must still be checked: wrapping at both ends of the kayak row, and stepping through colours then items for the helmet row.

Right now the kayak-selection test goes up to River Runner, notes the speed and acceleration bars, and presses RIGHT once to reach Creeker. A separate test, KayakRowWrapsBothWays, starts its own session, presses LEFT from River Runner to land on Playboat, then RIGHT to get back. The character test presses DOWN, LEFT to reach Helmet_Full and moves on to the colour map. Then HelmetAndHairStepThroughColoursThenItemsWrappingBothWays starts yet another session with the same opening and steps RIGHT four times. Each `Play` launches the game and waits through menus, so the overlap costs whole sessions for assertions that could sit on a path already being walked.

For the kayak test I put the wrap check in before the RIGHT step. From River Runner, LEFT should wrap to Playboat. Then RIGHT, RIGHT goes Playboat to River Runner to Creeker, so the later asserts about Creeker still hold. The speed and acceleration values were read on River Runner. Going away and coming back before the comparison does not change what is compared, because those values stay on the test's local variables. I add a comment to say which way wraps: LEFT goes from the first kayak to the last, and RIGHT goes from the last back to the first.

For the character test I add the four-step helmet loop straight after the Helmet_Full assertion, along with its comment about colour counts: Helmet_Classic has 3 colours, Helmet_Full has 2, and Hair_Short and Hair_Long have 3 each. The first RIGHT wraps from the last colour of Helmet_Full to Helmet_Classic. The next two stay on Classic. The fourth reaches Helmet_Full again. The subtle part is the end state. Before, the helmet stayed on Helmet_Full's last colour. Now it sits on Helmet_Full's first colour. So the saved `playerSetup1` string must change from "1,1,1,2" to "1,0,1,2". That is probably the helmet-colour field, and it matches what the removed test expected after the same loop. The item still being Helmet_Full means the river check that finds "Helmet_Full(Clone)" on a KayakerController stays valid. The colour-map comparison after DOWN, RIGHT should not care which helmet colour is active, but that is worth watching when I run it.

I considered keeping the separate tests and sharing a setup fixture. Each test still needs its own fresh game state, though, so that saves nothing. Merging the steps into one path is the only change that actually cuts launches. The cost is that a single failure now hides the later assertions. That is acceptable for short menu walks.

The same idea applies to the menu and river tests. The night-mode test no longer needs to go on to the river. The practice-river prefs checks (PracticeMode, RiverSetup, MultiMode) can move into the river test that already loads RiverPractice. Between them, the merged tests must pin down wrapping at both ends of the kayak row, stepping from colours to items on the helmet row, and the exact saved setup string after the longer walk.